ContainsContainerByLuid on the buffered member graph still reports a stored container as present after that container has been deleted in the buffer, but before the changes are saved. It should report it as absent, matching the id-based check, so callers get a consistent view of pending deletions.

Right now ContainsContainerByLuid returns true if the stored graph has a container with that luid, or if the buffer recognises the luid. The inline comment says this deliberately ignores buffered deletes, unlike the id check. The class doc comment also groups luid lookup with Clear and SetRoot as going straight to the stored graph. That means a container deleted in the buffer but not yet saved is still reported as existing by luid. This disagrees with the id-based answer, and probably confuses callers that branch on it.

The buffer tracks deletions by container id, not luid. So when the stored graph has the luid, I resolve the container through GetContainerByLuid and ask the buffer about its Id. The container counts unless it is both buffered and marked deleted. A stored container that is buffered only as modified still counts. If the luid is not stored, I keep the existing fallback to IsBufferedContainer(luid), so newly added buffered containers are still found. The doc comment needs to drop luid lookup from the "not touching the buffer" list. Tests should cover four cases: a stored container deleted in the buffer returns false; a stored, untouched container returns true; a stored container buffered as modified returns true; and a buffer-only added container returns true.